Two touch-build bugs need fixing. The Remove button's touch handling checks the wrong target flag, so removing a block sometimes fails or misbehaves. Separately, the stun effect on a hero can throw an error if that hero disappears during the three-second stun. Both should behave reliably.

In the Remove case of the button handling, the condition for entering remove mode is that touchObj equals this.obj and that TouchBuild.wTarget is unset. wTarget looks like the target for a different build action, and rTarget is presumably the remove-specific one. So the remove path is gated on the wrong state: it can refuse to enable removal, or allow it while a remove target is already held. I am changing the check to rTarget so it matches the remove action. How rTarget is set and cleared elsewhere still needs a look to confirm that pairing.

In the stun coroutine, heroStandOn is stunned and greyed, then the coroutine waits three seconds with WaitForSeconds before re-enabling it, playing animation 5, restoring white and calling ToBeAttack. If the hero is destroyed or cleared during that wait, the later calls fail. I am wrapping the restore block in a null check on heroStandOn; the Unity null comparison also catches destroyed objects. A test should destroy the hero mid-stun and expect no exception, and should also confirm that a surviving hero is restored as before.